When a row's column 9 is positive, the form is meant to require that the row's tenth-column CheckedListBox has an entry. Today the check looks at highlighted selection rather than tick marks. A ticked but unhighlighted box is wrongly rejected, and a highlighted but unticked one wrongly passes. The check should follow what is ticked, since that is what gets saved and reloaded.

The validation loop matches each column-9 TextBox (cName9) to the CheckedListBox in PanelRight named sName. It then tests double.Parse(c1.Text) > 0 together with clb.SelectedItems.Count == 0. SelectedItems reflects highlight state, not check state. A user can therefore tick an item without it staying selected and still be blocked with "第{0}行9列大于0时，第十列不能为空". The reverse case, a selection with nothing ticked, passes with nothing meaningful saved. The existing comment even admits SelectedItems counts selection, not check marks.

The fix is to test CheckedItems.Count instead. I won't add a separate selection check, because only the ticked state is persisted. The row-26 skip stays as it is. I'll update the comment to say ticked items are what matters.

A test should cover a positive column 9 with a ticked but unselected item, which should pass. It should also cover a positive column 9 with an item selected but not ticked, which should fail. A zero value should pass regardless.